The firmware checker class has private helpers with misspelled names. One is "CheckNeccesaryFiles", and the two extractor delegates passed to GetLatestFile are spelled "Extaractor". This makes the code harder to search and read. There are also two small pieces of noise. The method that looks up the FCU firmware file by version and the one that does the FCU18 lookup each copy the incoming version into a pointless local before comparing. A local XDocument is declared on one line and assigned on the next. Clean these up without changing behaviour: the same files get checked and the same firmware names come back.

The class has a background-work path that calls CheckNeccesaryFiles when it is not taking the other branch. That helper makes sure folders such as the "apps" and "bin" directories under sedonaLocalPath exist. The name is misspelled. The two delegate methods that GetLatestFile uses to pull a filename out of a Version/Firmware pair are named FirmwareExtaractor and FirmwareWithApplicationExtaractor, which is also a typo. They are passed by name from the FCU, FCU18, LP, CP and TP "GetLatestFirmwareFile" methods. In the FCU case the choice between them depends on the withApplication flag. This is purely a naming problem. Nothing misbehaves, but anyone grepping for "Necessary" or "Extractor" finds nothing, and the misspellings spread every time the helpers are reused.

I'm renaming them to CheckNecessaryFiles, FirmwareExtractor and FirmwareWithApplicationExtractor. All three are private, so callers outside the class can't depend on them. I still need to update every reference inside the class. That means the single call in the worker branch and the six GetLatestFile call sites: two FCU, one each for FCU18, LP, CP and TP. Nothing else in the project should break, but I'll rebuild to confirm that no other file or reflection-based lookup uses these strings. That is unlikely for private methods, but I want it confirmed rather than assumed.

While I'm in here, two patterns just add noise. In the loop that downloads firmwares missing locally, actFw is declared as an XDocument and assigned from XDocument.Load(cfp.firmwaresLocalPath) on the following line. Folding that into one declaration changes nothing. In the FCU and FCU18 lookup-by-version methods, versionOfFirmware is copied into a local chosenVersion that is used only once in the comparison. Comparing pair.Key against versionOfFirmware directly is equivalent, because the local is never reassigned. The FCU path returns FirmwareWithoutApplication and the FCU18 path returns FCU18firmware; those stay as they are.

I considered a broader cleanup. The two lookup loops could become a dictionary lookup, and the returned values could be unified. I'm holding back on purpose. The comparison is Version's == operator, which matches by value. A dictionary lookup would depend on how the collection is keyed and on hashing of Version, and I haven't checked either. Behaviour on a missing key also matters: right now it yields string.Empty. Any of these could shift behaviour in a change that is meant to be purely cosmetic. The same goes for the reader that is opened and closed manually around ParseXml. A using block would be nicer, but it is outside the scope of a rename.

On edge cases: a version that is not present in the local dictionary still falls through to string.Empty in both lookup methods, since that initialisation stays. The withApplication branch still selects the FirmwareWithApplication extractor only for FCU. That extractor already returns null for any other device type, and I'm not touching it. The body of FirmwareExtractor's switch is unchanged apart from the method name.

There are no new tests to write for a rename. The useful ones pin behaviour so the refactor can be shown to be neutral. For each device type, calling the matching GetLatestFirmwareFile against a fixture firmware XML should return the same filename as before. FCU should cover both withApplication values. The FCU and FCU18 lookups should each be tested twice: once with a version that exists, expecting the right field, and once with a version that doesn't, expecting an empty string. A test that runs the worker with a missing "apps" or "bin" folder should show that the folders get created by the renamed check.